The settings code in the main window has several local variables with confusing or misspelled names. `TemplatesName` holds a single template name, `mapProvidernDropdown` carries a stray "n", the loop variable over map providers is called `system`, and the index counters are named `ICtr` and the checkbox `sCheckbox`. These names make the settings load and settings dialog setup harder to read and search. The code should read clearly, with names that say what each variable holds. Behaviour must stay exactly the same: the same INI keys are read and the same dropdown items and checkbox states are shown.

Right now the INI-loading block reads "TemplateName" into a local called `TemplatesName`, checks it against the empty string, and assigns it to `appSettings.TemplateName`. In the settings dialog setup, the measuring system dropdown is filled and then walked with a foreach, plus a parallel counter `ICtr`. That counter indexes `Items` to compare the trimmed content against `appSettings.MeasuringSystem`. The map provider block does the same thing with a variable misspelled as `mapProvidernDropdown`, a loop variable named `system` that is left over from the measuring-system loop, and a second `ICtr`. After that, `sCheckbox` is set from `SnapMapToMissionOnSelect`. None of this is broken. The names just mislead or carry typos, and that slows down anyone reading or grepping this code.

I'm doing a pure rename. `TemplatesName` becomes `TemplateName`, both counters become `itemCounter`, `mapProvidernDropdown` becomes `mapProviderDropdown`, the loop variable becomes `provider`, and `sCheckbox` becomes `snapCheckbox`. I also update the comment in the measuring-system loop that names the counter, so it doesn't go stale. The counter-plus-foreach pattern is redundant, since `item` and `Items[itemCounter]` are the same element, and the comment says so. I could collapse it to compare `item.Content` directly. But that is a behavioural refactor, even if it's a harmless one, and I want this change to be rename-only so a reviewer can check it by eye. I leave the comparison logic as it is.

A few edge cases come with renaming. `TemplateName` as a local shares its name with the property `appSettings.TemplateName` and the INI key string. The property is always reached through `appSettings`, and the key is a literal, so nothing resolves differently. The two `itemCounter` declarations sit in separate blocks, as the two `ICtr` declarations already did. The first is inside the measuring-system `if` block, and the second is inside `if (mapProviderDropdown != null)`. They don't collide. I need to make sure the name I pick doesn't shadow anything declared in the enclosing method, and I'll check that against the full method body. The string literals passed to `FindName`, "DMFSettingsMapProvider" and "DMFSettingsSnapToMissionOnSelect", must stay untouched, because they refer to XAML element names.

Nothing outside this file should need to change, because these are all method locals. I'll still do a quick search for the old misspelling in case it was copied into another handler in this file. The unchecked cast on `sCheckbox` and the missing null check stay as they are. This change doesn't alter them.

Since behaviour must not change, the useful checks are simple. Opening the settings with a stored MeasuringSystem or MapProvider that matches a list entry should still preselect that entry. A value that differs only in case or spacing should still select nothing. The snap checkbox should still reflect the stored boolean. A saved TemplateName in the INI should still load into `appSettings.TemplateName`. A clean build is the main guard against a missed reference.